In the business-area item handlers, a local named `SupplyType` holds the name of the page the click came from, which misleads readers. Several fire-and-forget tasks and discarded HTTP results are also stored in locals nobody reads. The cleanup should leave behavior unchanged.

The click handler reads `form.splitContainer1.Panel2.Controls[0].Name` before calling `SetPage`, and it has to stay in that order. Once the page is swapped, the name would be the details view's. The local holding that name is called `SupplyType`, but it is really the originating page name. I'll rename it to `pageName` and keep the `"BusinessAreaQuery"` comparison and the false/true argument to `LoadItem` exactly as they are. The popularity post assigns `Task.Run(...)` to `tsk`, which is never awaited or read. Dropping the assignment keeps it fire-and-forget, and the chat still opens without waiting.

The same pattern shows up in related files. The `Task task = Task.Run` calls in `LoadItem` and the chat "+2" path get the same treatment. The `HttpResult hr` from the count post is never used, so I'll drop that too. Two `LoadImage` results go through a throwaway local before being assigned to `CurImage`, and I'll inline them. A test should pin down that a click from BusinessAreaQuery still passes false and any other page passes true.